When a custom item's DisplayName contains a backslash or a line break, the source generated for it no longer compiles, because those characters land raw inside a C# string literal. Any display name a user types should produce valid code, and Name should return exactly that text.

GenerateCode builds the Name property by wrapping DisplayName in double quotes inside a regular C# string literal. The only escaping today is turning " into \". A trailing backslash therefore escapes the closing quote. A backslash before a letter becomes an escape sequence that is either invalid or means something else. A CR or LF ends the literal early. The generated class then fails to compile, or Name returns different text from what the user typed. I could switch to a verbatim @"" literal and just double the quotes, but a regular literal plus explicit escaping keeps the current form and is easy to read. Backslashes have to be escaped first, so the backslashes added by the later replacements do not get doubled again. Then quotes, \r and \n.

Tabs and other control characters remain unhandled, and I note that. PrepareCode and CalculateCode stay verbatim on purpose, since they are user code. A test should compile names containing a quote, a trailing backslash, a "\n" sequence and an embedded CRLF, and check that Name returns each one exactly as entered.